The drawing code is full of casts that do nothing. Almost every use of `ProgramState.midScreenX` is wrapped in `(int)`, sometimes around the whole sum (such as `midScreenX + step`). The character creation screen is among the worst. Other screens also cast small literal colour codes to `short` and cast crafting menu entries to `CraftingTemplate`. This clutter makes simple position arithmetic hard to read and hides the few places where a conversion really is needed. Please remove the unneeded casts so each call reads as plain integer layout maths. Everything must still draw in exactly the same positions.

The character creation screen lays out everything relative to `ProgramState.midScreenX`. It draws the name line with its flashing cursor, the hair, eye and mouth type lines, and four colour swatch rows, each with a `↑` marker under the selected colour. It also draws the `↔` selector one column left of centre. Every one of these calls converts `midScreenX` with `(int)`. Sometimes the cast wraps the bare value, and sometimes it wraps a sum like `midScreenX + name.Length`, `midScreenX + step` or `midScreenX - 1`. The drawing helpers take integer coordinates. If `midScreenX` is an int, and I believe it is or is meant to be, every one of these casts is a no-op that only adds noise.

I still need to check the declaration of `midScreenX` in `ProgramState` before stripping the casts. If it were a floating-point type, casting the sum and casting the operand would not be the same thing. Removing the cast would then be a compile error, because the coordinate arguments are integers. If the field is an int, or is being made one, then `(int)(midScreenX + step)` and `midScreenX + step` are identical for every value. No rounding or truncation is lost. That is the condition I am relying on.

One alternative is to keep a cast at each call site, or to add a local int variable for the centre. Neither is better than just using the field directly once it has the right type. The bare expression is shorter, and it keeps the layout maths readable. I will not touch the remaining arithmetic: the row numbers, `step++`, the `optionPositionY` switch and the flash colour choice all stay as they are. The `(short)1` in the ternary also stays. There it fixes the expression's type against `ProgramState.neutralInterfaceColour`, so it is not obviously redundant and I will not risk changing overload resolution.

The same cleanup applies elsewhere. The velocity HUD wraps `midScreenX` the same way in many calls. In the main menu, the colour argument is cast as `(short)8` or `(short)15`. Those casts are redundant because a constant int literal converts implicitly to `short` when it fits. The crafting UI casts `GameState.craftingMenu[i]` to `CraftingTemplate`, which should be unnecessary if the collection is typed. I still need to confirm that `craftingMenu` is a typed list of `CraftingTemplate`. Otherwise dropping that cast will not compile.

The HUD keeps two casts, the first being `(int)(ProgramState.midScreenX + (GameState.playerVelocityX * 10)) + 2`. That sum probably involves a floating-point velocity, so the cast there does real work. Likewise `(int)(ProgramState.screenHeight + (GameState.playerVelocityZ * 10) - 4)` stays. I have to leave both alone, because removing them would either fail to compile or change where the indicator lands. The rule I am applying is to drop a cast only where its operand is already the target type.

There is no behaviour to change, so the real check is that the project builds without errors and without new overload ambiguities. To pin that down, a rendering test should draw the character creation screen for a known screen width, with a known typed name and a known selected colour in each category. It should assert that the cursor, the swatches, the `↑` markers and the `↔` selector land in the same cells as before. A similar snapshot of the velocity HUD at a non-zero velocity would confirm that the two remaining casts still place the indicators correctly.